On the attendance totals page, the "by contact channel" and "by broker" summaries behave badly when a lookup fails. If the server returns an error or the call throws, the header switches to the sad icon and says "Nenhum atendimento foi realizado!", but the list underneath still shows the rows from the previous search. The page also has the server address typed into each request, so pointing the app at another environment means editing every call. After a failed lookup the list should be empty. Every request should use the app's single configured service address.

Right now both loaders in this part of `TotaisPorAtendimento` build a `FormUrlEncodedContent` and post it to a literal address for `ConsultasGenericas.php`. On success they fill `lstAtendimentoMeioContato` or `lstAtendimentoPorCorretor`. On an unsuccessful status, and in the catch, they run `var consulta = Enumerable.Empty<Atendimento>();`. That only creates a local that nothing reads, so the `ItemsSource` is never touched. The image and label move to the "nothing found" state while the old rows stay visible. The sibling partial file that handles the receptionist totals has the same fault in a slightly different form: a bare `Enumerable.Empty<Atendimento>();` whose result is discarded.

The fix for the lists is to assign the empty sequence to each list's `ItemsSource` in both failure branches, so the list matches the message. I'll keep `Enumerable.Empty` instead of assigning null, because the success path sets an enumerable there and an empty one keeps any bindings predictable.

For the address, I'll replace every literal URL with the project's shared service base, `EnderecosServico.WebService`, plus the file name. A constant per file would just repeat the problem. I still need to check that the base value ends with a slash, otherwise the concatenation produces a broken path. The same replacement has to go into each partial file of this class that posts to `ConsultasGenericas.php`, not only this one.

At the same time the class moves from `ContentPage` to the shared attendance page base. Because `TotaisPorAtendimento` is split across several partial files, C# requires every partial declaration that names a base class to name the same one. So every file has to change together, and any file left on `ContentPage` will break the build. That explains the edits across the other partial files. The `PanCardView` usings in this file are no longer needed and can go. I should confirm nothing else here references those namespaces. Moving members like the constructor, `InitializeComponent` or `OnAppearing` between files also needs a check, so that nothing ends up defined twice or goes missing across the class.

A test should check two things. First, when the endpoint returns a non-success status, and again when the call throws, both lists have an empty `ItemsSource` after having held data from an earlier successful load. The label and icon should be in the empty state. Second, every request goes to the configured base address followed by `ConsultasGenericas.php`. The success path should still fill the lists as before.